In the log save and clear-all handlers, the `log_file_process` instance is held in a variable called `process_form`. It is not a form, so the name misleads anyone reading the code. The wait dialog, `wait_form`, sits right beside it. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Both handlers do the same thing. They create a `log_file_process` from `d_set`, set `cmd_type` (0 to save the log, 1 to clear all logs), and in the save case also set `filename` from `txtBox_log`. They then pass it to `Form_waitMsg`, show that dialog modally, and display `result_str`. The local variable is called `process_form`. Next to `wait_form`, that suggests two forms, but only one of them is a form. I'll rename it `log_proc` in both handlers, which is the cleanest option short of renaming the class. Renaming the class would reach further than I want.

This is purely local. Every use of the variable is inside its own handler, so nothing else has to change, and the assignments, the constructor argument and the call order stay the same. I'm doing the same kind of clean-up elsewhere too: `argv2` becomes `lines` and `val` becomes `pos` where those names hide their meaning. No new test is needed. It should be enough that the project builds and that save and clear-all still show their result messages.